The song-compare module no longer fits the shared service base and session context. Those types have renamed their lifecycle hooks, handler registration, incoming-message access, state-change call, writer members and config fields, and the sibling lobby and countdown states already use the new names. The compare module still uses the old ones, so it no longer builds or hooks into the state machine. It needs to use the current API while behaving exactly as before: the same forwarding of compare requests, the same host-only confirmation, and the same Waiting, Ready and Finished decisions.

Today SongCompareModule registers its two handlers through Network.RegisterHandler and overrides HandleCommand, Tick(int), Stop and Start. It reads the incoming request through GetPacketRegistry(), stamps the sender's index into PeerId, and forwards it with Context.SendToOthers. It changes state through Context.TrySetState and checks Writer.HasData and config.GetMinPlayers(). LobbyState and CountdownState now use Dispatcher, RequestScope.ActivePeer, SendToAllExcept, TryChangeState, CanSwitchTo, Enter, Update, OnLevelFinished, OnPlayerCountChanged and HandleMessage. So the base class and context have clearly moved, and this module is left behind on the old surface.

The fix is a faithful port, not a redesign. For each hook I match what the siblings do. CanSwitchTo replaces HandleCommand and keeps the same body: on Ready or Waiting it clears the writer, re-arms it with Writer.Rewind(true) where SetActive(true) stood, and returns true. Finished returns true without a reset. Tick(int) carried the call to HandleMessage(null), which is exactly how LobbyState uses OnPlayerCountChanged, so that body moves there. Stop becomes OnLevelFinished and Start becomes Enter, both still empty. The base now expects an Update override, so I add an empty one. I could instead give the base class default implementations, but the other services override all of these hooks, so following that pattern is less surprising.

In the handlers I read the request through RequestScope.Send<SongCompareRequest>(request), as the siblings do. That name reads oddly for a read, but it is the convention they use. The player index goes into the field now called Version, and the sender comes from RequestScope.ActivePeer. Forwarding uses SendToAllExcept with ReliableOrdered, the same delivery as before. OnCompareConfirm keeps its guard: it returns unless the sender is the host and all players are ready. Pending writer data, now Writer.HasRequests, still clears the writer and goes back to Ready; otherwise the state moves to Finished. In HandleMessage, the minimum-player check now reads config.Duration. It is unclear why a player minimum lives under that name, so I want to confirm in the config type that Duration really holds what GetMinPlayers() returned before trusting it.

Edge cases stay as they were. Below the minimum the state is Waiting even when everyone is ready, Ready is chosen whenever requests are pending and the minimum is met, and a confirmation from anyone other than the host is silently dropped. The writer is reset on entry to Ready or Waiting but not to Finished. Other ServiceBase subclasses probably need the same renames, so I'll look for any leftover references to the old names.

Tests should pin down behaviour rather than names. CanSwitchTo must return true for Ready, Waiting and Finished and false otherwise, clearing the writer only for the first two. A forwarded compare request must carry the sender's index, reach every peer except the sender, and use reliable ordered delivery. A non-host confirm, or a confirm while not all players are ready, must leave the state unchanged. The Waiting, Ready and Finished outcomes of HandleMessage must hold for each combination of player count and pending writer requests.